Redundant casts clutter the codebase. There are needless casts on cancel event arguments in a numeric edit control, and designer code wraps combined AnchorStyles in casts to the type they already have. These make the code noisy and trigger analyzer warnings. I want the casts gone with no change in behaviour.

In the numeric control's validation path, when the new value is neither validly representable nor temporarily valid, or cannot be rounded, the code sets Cancel through an explicit cast to System.ComponentModel.CancelEventArgs. Since the code can assign Cancel on the parameter after the cast, the parameter's declared type is probably already CancelEventArgs or a subclass of it. That would make the cast a no-op. I'll confirm the handler signature, but if the type already carries Cancel, plain eventArgs.Cancel = true compiles to the same thing. The tooltip, the Select call and the early return stay as they are.

The same cleanup applies to designer files. There, an OR of two AnchorStyles flags is cast back to AnchorStyles, which does nothing because the bitwise OR of an enum already has the enum type. The designer may put the casts back when it regenerates, which is acceptable. No new test is needed. Existing validation tests that check cancellation on invalid or unroundable input should still pass unchanged.